The target matrix page works, but its code is hard to follow. One name, `item`, stands for a column component, then a row component, then a component pair. The inner loop variable `i` looks like an index. The list of pairs is called `ar0`. The categories-relation record is called `row`, even though the page also builds table rows. Anyone changing how cells or highlights are built must trace each name back to its query first. I want every variable named for what it holds, with the page's output left exactly as it is now.

Here is what the page does today. It reads `cat` from the query string and loads one record from ea_categories_relations into `row`. From `row?.category1` and `row?.category2` it gets the two category titles and the two component lists, `components1` and `components2`. It also loads the component pairs for that relation, leaving out target 6, into `ar0`. It then writes a header cell per `components2` entry with id th_ plus the component id. Next comes one table row per `components1` entry, with an inner loop over `components2` that writes a cell with id check-row-column and an onmouseover that calls highlight with the same two ids. Last, a script loop over `ar0` writes one jQuery line per pair.

Nothing is broken. The problem is that the names carry no meaning. `item` is used in three separate loops with three different meanings, and in the nested loop the row component is `item` while the column component is `i`. When you read `check-@item.id-@i.id`, you cannot tell which id is the row and which is the column without looking back up. `row` is especially misleading on a page that emits `<tr>` elements. I am already giving sibling pages names like `category`, `component` and `relation`, and this page should match them.

My plan is a straight rename with no structural change. The relation record becomes `relation` and the pair list becomes `relations`. The loop variables become `component2` in the header loop, `component1` and `component2` in the body, and `rel` in the script loop. I could add comments instead and leave the names alone, but comments already sit beside these lines and still do not stop a reader from confusing `item` with `item`. Names that match the columns they feed (component1 for the row, component2 for the column) make the check-a-b ordering plain at a glance.

Scoping is the part that needs care. I cannot write `foreach (var relation in relations)` for the script loop, because a nested local named `relation` would clash with the outer `relation` that is still in scope. That is why the loop variable is `rel`. Reusing `component2` in both the header loop and the inner cell loop is fine, because those loops are siblings, not nested. In the script loop, `rel.component1` and `rel.component2` are property reads on the query row. The earlier loop variables with those names are out of scope there, so nothing clashes. The `(object)` casts around the null-conditional reads must stay, because they are what lets a missing relation pass null to the queries. The comment that says "row is null" needs its wording updated to the new name.

Everything that renders must stay the same: the SQL text and parameters, the th_ and check- ids, the argument order in the highlight call, the `target!=6` filter, and the script text. I will also check for any remaining reference to `item`, `i`, `ar0` or `row` inside this page's code. A leftover reference would probably fail to compile, or worse, quietly bind to some other `item` still in scope.

To test this, I should render the page for a known relation id before and after the rename and compare the HTML byte for byte. The header ids, the cell ids in row-then-column order, the highlight arguments, and the jQuery line for each non-target-6 pair should all be identical. I should also request a `cat` that matches no relation and confirm that the titles come out empty and the matrix still renders with only its title header, with no exception.